Several test classes each repeat the same setup: point VELTEVEX_DATA at a fresh temp folder, then restore the variable and delete the folder afterwards. The copies can drift apart. Tests should get this isolation from one shared place, with the same cleanup behaviour everywhere.

DatabaseTests and MasterDatabaseTests both save the old VELTEVEX_DATA value and build a "veltevex-test-" plus GUID folder under the temp path. They point the variable at it and run the body in try/finally, which restores the value and calls Directory.Delete unconditionally. GameSession does the same work in its constructor and Dispose, but it checks Directory.Exists before deleting. So there are three copies, and they already differ. In the database tests, Delete throws if nothing created the folder, and that exception would hide the real failure.

I'll pull the pattern into a small IDisposable that takes an optional folder, keeps the previous value, exposes Folder, and on Dispose restores the variable and deletes the folder only if it exists. The database tests become a using block. GameSession holds one of these instances, forwards Folder to it, and disposes it last, after Disconnect and Engine.Reset, so the order stays as before. I prefer plain composition over making GameSession inherit from it. After this, the System and System.IO usings are unneeded in the test files. A useful check is that disposing restores the prior value and does not throw when the folder was never created.